The shared helper class that holds device and content info (colour setup, colour textures for number cards, number labels, tablet detection, letter and number textures, the tracker switch) is still called PleIQInfo. That name no longer fits the product. The helper is meant to go by WelveLorInfo from now on. Every caller across the challenges and UI controllers has to refer to it by that name, so the project keeps compiling and behaving exactly as before. Nothing about colours, card sizes or tablet layout should change. Only the name callers use changes.

In the animals challenge, the current code calls PleIQInfo in several places. It calls SetColors during setup and GetListColorTextureNumbers to fill textureColorsSourcesList. When building a card it calls GetColorNumber and GetStringNumber, the latter used outside normal mode. It also calls IsTablet in the container sizing, which picks 65% of the canvas width on tablets and 80% otherwise, and in the debug log that follows. None of that logic is wrong. The only problem is the name of the class being called.

With the helper now known as WelveLorInfo, each of these call sites has to point at the new name. Otherwise the file probably won't compile once the old name is gone. I'm keeping this a plain rename of references, with the same method names and arguments, so the behaviour cannot drift.

The same rename is needed wherever PleIQInfo is referenced. That includes the C2 level challenges (number and letter textures, GetNumberColorInCube, the LANGUAGE_APP check through the instance), UIViewsController (SetWidthDevice, the IsTablet overloads, ActiveTracker), and the LIN_VIS cards challenge (GetAllLetters, ReviewLetterAcent). Other files likely need it as well, and I still need to search the whole project for leftover references. That includes comments, strings and serialized scene or prefab references, in case the class is ever looked up by name. PleIQReminderPlayTracking is a different class and keeps its name here. I'm not renaming it in this pass.

A rename that misses a spot will show up as a compile error, so a clean build is the main check. For tests, I'd pin down that AddInfoToCard still picks the same colour texture and number text for a given n. I'd also check that the container comes out at 0.65 × widthCanvas when IsTablet is true and 0.8 × widthCanvas otherwise.